In the history browse-file item code, the log line that reports the server name and the number of files is built by first copying both values into throwaway local variables. That adds clutter to an already dense method. Tidy it up without changing what gets logged.

Right now the method copies `current.DisplaySeverName` into a local and `current.Container.children.Count.ToString()` into another local, `str2`. It then passes both to `string.Format` for `LogCtrl.WritelogInfo`. Neither local appears to be used afterwards, so I want to read the two properties directly inside the format call. The message template stays exactly as it is, misspellings included ("Could", the double space), because someone may search logs for that text. The evaluation order is the same, and both values are read from the same `current` at the same point, so the output does not change.

I am not renaming `DisplaySeverName` or touching the nearby sort logic. The comment about `isSort` carrying over between columns describes behaviour I am leaving alone. I also need to confirm that nothing further down the method refers to `displaySeverName` or `str2`. No test is needed beyond checking that the logged string is identical.